The pay dialog has redundant casts: the two input boxes are cast to TextBox when building the hotkey-navigable text box list, and the shopping-card bonus amount is cast to double before trimming. This clutters the code and risks precision loss. The dialog should behave identically with cleaner code.

In the pay dialog's setup, mListTextBox is built from etNo and etPayValue, each explicitly cast to TextBox. If those fields are already typed as TextBox, the casts do nothing and only add noise. Lower down, when mReducePrice is positive, a "购物卡赠送金" PayMethod is built with DecimalUtils.Trim((double)mReducePrice). If mReducePrice is a decimal, that cast pushes a money value through floating point for no reason. Whether an overload taking the value directly exists needs checking; probably it is part of the related work in other files.

I drop both casts rather than rewriting the surrounding logic, because the behaviour must stay the same. For the list, the only risk is etNo or etPayValue being declared as a base type, so I confirm their declarations. For the trim, I make sure the Trim overload that gets chosen rounds the same way, so the amount shown does not change; card_no and paid are set independently of it. A test should check that a positive reduction yields the same trimmed amount as before.